Saving the invoice list's column headers from setup admin is unreliable. The requisition list's headers (series 20) and the invoice list's headers (series 4) share one settings table, but the invoice save finds each column by name alone. It can therefore pick up or overwrite the wrong series' row, or not find its own. Saving invoice header labels and visibility should change only the series 4 rows, and the requisition ones should stay untouched.

The invoice header save fetches each column with RequisitionSetupRepositoryHdr.Get("VoucherNo"), Get("CreditorName") and so on, passing only a column name. It then sets DisplayLabel and Visible from the model, updates the row and saves, one column at a time. The same table, eDM_QueryColumn_ForHdrDisplay, also holds the requisition list's rows under SERIES 20, and the repository already filters by series when it lists a whole series. A name-only lookup ignores SERIES. Where a name appears in more than one series, the invoice screen may edit a row belonging to another list.

I want a repository lookup that takes both the column name and the series, declared on the interface, with 4 documented as the invoice series. It should filter inside the query. The interface already has First with a delegate, but that predicate runs in memory over the whole table, so I'd rather not use it. Stored column names may carry padding, so I trim both sides before comparing. FirstOrDefault still returns null when a row is missing. Every Get call in the invoice save then passes series 4.

The test should seed a requisition row in series 20 and an invoice row in series 4. It should save each through its own controller and read each back, checking the requisition label and visibility and the invoice VoucherNo label. I'll rename the test to say that each list saves in its own series. I'm also shortening the user-defined-fields test name so it no longer mentions a wrong-date report, probably because its body doesn't check that.